The role-check examples ask the principal about a role named "Administrator", and that string matches no real group. So they always report that the user is not an administrator, even when run as root under Mono on Linux. The examples should ask about the built-in Administrators role instead. The tests should then expect the answer that fits the user running them.

Right now the RoleBasedSecurity066 test pins "Uzivatel neni obsazen v roli Administrator". That only holds because IsInRole("Administrator") never matches anything. Once the ValmeMex79 examples cast to WindowsPrincipal and ask IsInRole(WindowsBuiltInRole.Administrator), the answer depends on the account. Mono on Linux maps the built-in Administrators to members of the root group. The PrincipalPermission demand on MethodForAdministrators also moves to BUILTIN\Administrators. A fixed "neni" would then break whenever the suite runs as root. I'll reuse the shared BasicsTests.Administrator value ("je" for root, otherwise "neni") rather than repeat the check here. That keeps this test and the TelnoMex one agreeing.

I also want to cover WinBuiltInRoleExample.TestBuiltInRoles directly through Part.Call. As root it should print "Aktualni uzivatel je clenem role Administrator". Otherwise it should print nothing after trimming. The existing identity assertions stay as they are.